The updater's start-up is fragile. A version list from the update server longer than a single read, or one that arrives in pieces, is cut short and then misread. When the server cannot be reached, the warning appears but the form then fails instead of closing cleanly. A file version with stray spaces around it counts as a different version. A fault at the start of a batch download can escape the error handling. The updater should read the whole list, close quietly after the warning, compare versions correctly, and keep download faults inside its handler.

Right now the response stream is read with one `Read` into a 5000-byte buffer, and only that many bytes go into `linksData`. A single `Read` may return fewer bytes than the server sent, and anything past 5000 bytes is lost. The parser then indexes `;` separators in a truncated string. I will read the whole stream with a `StreamReader` using `Encoding.Default`, the same encoding as before, and its `ReadToEnd`.

When the connection fails, the catch shows the warning and calls `this.Close()` at once. That call probably runs before the form is shown, where closing is not allowed. I will set `ib_close` instead. A later handler already checks `ib_close` and closes the form there, but it then keeps running, so I will return right after that `Close()`. The same applies where the code warns and closes because it has no links data. Without a `return`, execution reaches `linksData.ToString().Trim()` and fails on the very condition it just reported. In `BatchDownload` the first `Invoke` of `activeStateChanger` sits outside the `try`. If the form is already gone, that exception goes unhandled on the worker thread, so I will move it inside the `try`.

The `fileVersion` field is parsed from the text between separators, and spaces or line breaks around it break the comparison, so I will trim it. Tests should cover a response longer than 5000 bytes, a server that cannot be reached (one warning, then a clean close with no further exception), and a version entry padded with spaces that still matches the installed version.